The test console's Send and Validate calls do not reach the service's own Send and Validate operations: both go out under the same unrelated action. Each command should invoke its matching operation, so that results and refusals, such as a wrong password, come from the real service call.

Right now the `upplysingaveitasvf_v02Soap` interface tags both `Send` and `Validate` with the same OperationContract Action, a GetDataSet action. The service dispatches on that action, so neither call is probably routed to the operation it names. I want each method to carry its own action: the service's namespace, the `upplysingaveita-svf_v02` path and the operation name. Leaving Action off is not enough, because WCF's default would build the action from the contract name, and that probably does not match what the service expects. Regenerating the whole proxy would also work, but only these two attributes are wrong, so I am changing just those.

With the calls routed correctly, the console needs tidying too. `GetAcessKey` should pass on a failure instead of returning null. A missing `M` should print nothing instead of throwing. An argument with no colon should be skipped. A run without a file should not proceed. The reader should be closed. The wrong-password test should now expect "Wrong user name or password." rather than the old no-access-key message.